The expression `RemoveEmptyLines` uses to strip a pg_dump file down to its row data is hard to read and check. Its six groups each repeat a carriage-return branch, so it is unclear which filters are anchored to the start of a line. I want it restated clearly, with the same output, and with a comment that mentions carriage-return removal.

Right now the pattern is six groups, each shaped like "line filter or \r". Only the first group has its `^` outside the parentheses. The others put `^` inside their first branch, so the `\r` branch is unanchored in every group but the first. It works because a stray `\r` is removed wherever it appears, but a reader has to work through the precedence to see that. The comment also says nothing about carriage returns. I will put one `^` in front of a single group that holds all the line filters (blank line, `-- ` comment, bare `--`, SET/COPY/SELECT followed by a space, the `\.` terminator, and `\restrict`/`\unrestrict` with an optional trailing newline), then give `\r` once as a top-level alternative. Multiline mode and the final `TrimEnd` stay as they are.

In .NET, `$` matches only before `\n` or at the end of the input, so on CRLF input a bare `--\r` line does not match the bare-comment filter. It becomes `--` once the `\r` is gone, and that happens with both the old and new forms, so the output is unchanged. Tests should cover: CRLF and LF dumps; data rows that contain "SET " or "--" in the middle of the line and must be kept; a final `\unrestrict` line with no newline after it; and a bare `--` line.